ModalWindow and WindowsModalWindow each hard-code the same default minimum size, 280 by 120, in their static constructors. Those two copies can drift apart if one is edited and the other is not. Both modal window types should get their default minimum width and height from a single shared place.

Today the static constructor of ModalWindow overrides MinWidthProperty with 280.0 and MinHeightProperty with 120.0. WindowsModalWindow does the same with the same literals, and it also overrides the default ResizeMode to ResizeMode.NoResize. The two values are only equal because someone typed them twice, so they are duplicated magic numbers. ModalWindowHelper looks like the natural shared home, since both types already relate to it. I'll put DefaultMinWidth and DefaultMinHeight there, keeping 280.0 and 120.0, and point both OverrideMetadata calls at them. I probably need to add the two constants to ModalWindowHelper if they don't exist yet.

I'm keeping the per-type OverrideMetadata calls rather than moving the override into a shared base. These are separate types, and each needs its own metadata override. The comment in WindowsModalWindow also says callers may still set other limits through IModalWindow, and that stays true because only the defaults change. The constants must be doubles so FrameworkPropertyMetadata still receives the type the property expects. The Visibility coercion and ResizeMode overrides stay as they are. A test should check that new instances of both types report MinWidth 280 and MinHeight 120, and that the two types agree.